In the game discount list, the Share and Download buttons on each row carry no data today, so tapping them cannot tell which game was meant. Each button should identify the game on its own row so that share and download actions act on the correct entry. Separately, when a row is switched to its selected/expanded state, the rating area still shows even though the other price and detail fields are hidden, which looks inconsistent.

In the adapter's view binding, every row's Holder has its list_button_ShareButton.Tag and list_button_DownloadButton.Tag set to an empty string. The thumbnail and purchase buttons get _GameDiscountDataList[position].store_url, and the recording button gets an array that includes titleid and image_url. So whatever click handler reads the share or download tag gets nothing useful. The simplest fix that follows the existing pattern is to put _GameDiscountDataList[position].tag on both buttons, so the handler can look up the game from the view's Tag. I'd rather do that than wire a per-row closure, because rows are recycled and per-row handlers would pile up. Assigning the Tag on every bind also means a recycled view never keeps a stale value. The share and download handlers probably still treat the tag as empty or unused, so they need a look and will likely need updating to use it.

In the block that changes _SelectedHolder's layout, the code hides list_original_price, the member price, discount and type fields, but it leaves list_rating_layout alone. I'll hide it there as well. I should also check that the code that restores the row sets the rating back to visible when appropriate. A test should confirm that tapping share or download on a given row passes that row's tag, and that the rating is hidden in the selected state.